In the socketing step of the end-to-end test, the check only confirms that the screen shows a "Lỗ 1 (Lv.1)" label after inserting a gem. That proves little. The test should confirm that inserting a gem into socket 1 actually reports success: the success banner, the gem, its level and the socket number.

Right now the test clicks BtnSockInsert, confirms with BtnConfOk, waits 1.5 and captures the screen. It then asserts only that a text element reads "Lỗ 1 (Lv.1)". That label could show up whether or not the insert worked, so it does not pin down the outcome. The step before it already checks a full success message with Assert.Matches ("TẠO LỖ THÀNH CÔNG! … đã mở Lỗ Khảm số 1/3!"). I want the insert step held to the same standard.

I'll switch to Assert.Matches on the "KHẢM ĐÁ THÀNH CÔNG!" message. The gem name in brackets is matched loosely with .+, the level in brackets with a single \d, and any trailing detail is allowed before "tại Lỗ 1!". That keeps the test stable if the gem type changes, but it still requires socket 1 and a one-digit level. The regex brackets need escaping. Nothing else in the flow needs to change.